On the item plot dialog, the right-axis labels are rounded to whole numbers, so on a small scale several ticks read the same value. The category curves (NRM and the summed-information plot) are also drawn with the pen one slot past the category's own. The axis should show distinct values and each curve should use its category's pen.

The right axis in Dialog3 labels eleven ticks from b down to 0 in steps of b/10 and formats each with "0". With b = 20 that reads cleanly, but when b is small the step falls below one, so neighbouring labels round to the same integer and the axis stops telling anything. Formatting with "0.0" keeps one decimal, which separates the labels in that case. I prefer this to switching the format based on the size of b, because it needs no extra branch, and a large b still reads correctly with a trailing ".0". The comment inside the loop has to change to show the new form.

The curves are drawn with PenPRESET(pcn + 1) in the NRM loop and PenPRESET(k + 1) in the summed plot, so every curve takes the pen one index past its own category. The top one may probably reach PenPRESET(11), the pen the axis ticks use, which still needs a look. Both loops should index by the category itself. A test should check that a category's curve uses the same pen in both plots and that a small b gives distinct right-axis labels.